Punching a crate or coworker only launches it along the punch when the target sits near the world origin. Elsewhere the launch veers sideways. Every punched target should fly along the player's forward punch wherever it stands. Separately, the scream recording should stop after its two-second capture window instead of leaving the microphone running.

In the trigger loop, PlayerCombat builds vImpulse as ten times transform.forward with y set to 2, then passes -vImpulse to PhysicsDamageObject.Damage. The other callers treat that first argument as a source position, and the launch probably points from that source toward the target. Passing a negated vector as a position only lines up with the punch when the target is at the origin, and the error grows with distance. Flipping the sign or passing vImpulse directly would still be a position near the origin. So I place the source at list[i].transform.position minus vImpulse, which puts the source behind the target along the punch and sends the launch forward whatever the target's position. This matches how ShockblastFX and the prop collision in EnemyBehaviour now pass real positions.

A test should move the player and crate well off the origin, for example by 20 in x, punch, and check that the crate's velocity has almost no x component and a clearly positive z component. In the scream coroutine, after the two-second WaitForSeconds, I call Microphone.End(mic) before hiding the shout info, so the device is released once the capture window is over.